The cheat console only exists in tests because the test adds one to the Dialogue Manager itself. It is not part of the built scene, so a real build has no way to open it. The test also flips the console's visibility and input fields directly, which says nothing about whether the shortcut keys and the run key work. The scene should ship with the console, closed unless debug mode is on. Its coverage should open, run and close it with the keys, and should also show that the add-item cheat fills the inventory.

The Lua console test in StoryTests builds the village, then attaches a WTIHLuaConsole to the DialogueManager's game object with AddComponent. It drives the console by assigning console.visible and console.input and calling RunInput. So it checks what the console does once it is open and fed a string. It does not check how a player gets there. The scene builder's BuildDialogueSystem gives the Dialogue Manager its database, text table, localization manager and dialogue UI, but no console. The component the test tests is never in the game at all.

The first fix is in the scene builder. It should add WTIHLuaConsole to the Dialogue Manager object next to the UILocalizationManager, and its comment should mention the console. The test then fetches that console with GetComponent instead of creating one. That way it covers the configuration the scene actually holds.

The second fix is to stop setting fields and go through the input. I'll add a helper that holds console.modifierKey, taps console.toggleKey, releases the modifier and advances a frame. The Type helper becomes StandIn.Type of the code followed by the runKey. Reading the keys off the console, rather than hard-coding them, keeps the test valid if the bindings change. Probably StandIn already offers Press, Release and Type, and the file's Key helper presses and releases a key. I still need to confirm that StandIn.Type feeds text to the console's input the way real typing does. Setting console.visible directly would have been simpler, but it is exactly the path that hides a broken shortcut.

The edge cases shape the assertions. Outside debug mode, the toggle combination must open nothing, and typed text plus the run key must not give coins. Game input must also stay active, so that a shut console is not swallowing keys. In debug mode the same combination must make the console visible, raise WTIHLuaConsole.IsVisible and turn off game input. When it is toggled again, console.visible goes false and input comes back at once. IsVisible should stay true for a short moment and be false after 0.5 seconds of running. The build/editor distinction is unchanged: StandIn.IsEditor stays false so the asset-changing cheats take effect. The reset of AllBuildingsInGame in the finally block also stays, so later tests get fresh upgrades.

The cheat list gains AddItem('Resource_Wood', 3). I'll switch the coin cheat to AddCoin(40) and assert the pair (40, 3) for CoinAmount and CheckInventoryForItem on Resource_Wood. That pins both the currency and item paths in one check. The remaining assertions stay as they are: discovered codex items, renown level 5, free building upgrades with no required condition, and the cinematic mode's disabled collider and transparent sprite. NoErrors at the end guards against exceptions from the key handling.